ScreenFader builds its full-screen black fade panel by hand: it creates the object, adds an Image, and stretches the RectTransform itself. The project already has a shared UI helper for making panels. The fader should use that helper so panel setup stays consistent and duplicated layout code goes away.

Right now ScreenFader makes a GameObject named "Fade" under the canvas and adds a CanvasGroup starting at alpha 0. It also adds an Image with opaque black and sets anchorMin/anchorMax to zero/one and both offsets to zero, so the panel fills the canvas. UIHelper.CreatePanel takes a parent transform, a name and a colour and returns a RectTransform, so I can call it with the canvas transform, "Fade" and opaque black. Then I add the CanvasGroup to panel.gameObject and keep alpha at 0 as before.

The risk is that CreatePanel may not stretch to full screen the same way, or may add a raycast-blocking Image or extra components. I still need to check its anchor, offset and raycastTarget behaviour before relying on it. The canvas sortingOrder of 9997 and the CanvasScaler setup stay the same. A test should confirm the fade panel covers the whole canvas, is black, and starts fully transparent.